The product screens have nothing on the service side to fill their lists. The main product list needs a total count and a page of rows for any range. Rows are found by search text, category, subcategory, discontinued and in-stock filters, sorted by the chosen column, and carry retail, trade and tax-inclusive prices worked out from cost and margins. The quick product picker needs the same by search text alone: price with tax (retail or trade) and free/in-stock levels. Without this, users cannot browse or pick products from a large catalogue.

At the moment this service class handles product settings, for example setting CostPriceChangesSellPrice across every product with one raw SQL update. It has no read paths for the product lists. Both lists are virtual, so each one asks for a count and then for pages by StartIndex and EndIndex. I need to add a count and a data call for the full list, and a count and a data call for the brief picker.

The count and the rows must always agree, so the filtering belongs in one private query builder that both calls use. It always leaves out SKU -100, which is the hidden product. It matches the search text against the SKU as text, the description, our, EAN, manufacturer and supplier stock codes, and the tags. It applies category and subcategory only when they are non-zero. It hides discontinued products unless asked, testing Discontinued != true so that a null counts as not discontinued. It keeps only StockLevel > 0 when the in-stock filter is on. One thing still needs a check: whether SKU.ToString() translates under our Entity Framework version. If it does not, the search call will throw when it runs rather than when it compiles.

Prices come from Maths.RoundedExTaxPrice and RoundedIncTaxPrice, and these cannot run inside the database. So I project the columns I need into an anonymous type in SQL, including the tax rate and the allocated quantity summed through a nullable cast with a fallback to 0. I then build IXTETOR.Products.ProductsListViewData in memory. The full list sorts by a column index. The existing SortByColumn helper works on the finished list and falls back to SKU, and several sortable columns are computed prices. For that reason I sort in memory and then skip and take, even though it loads the whole filtered set. Writing a separate SQL ordering for every column would duplicate the price logic. The brief picker always orders by SKU, so there I page in SQL before projecting, which keeps each page small.

For the brief rows, TradeMode chooses between the trade and retail margin inside the query. The stock text is "free/in stock", where free is stock minus allocated, but only when Allocatable is true. Otherwise it is just the stock level. A null stock level is treated as 0 in both cases. The brief count calls the shared filter with no category, subcategory, discontinued or in-stock options, so it matches the data call exactly.

For edge cases, an EndIndex at or below StartIndex must return an empty page, so the take is clamped with Math.Max(0, …). An empty or whitespace search means no text filter. A product with no allocations must show 0 allocated, not fail on a null sum. Null loyalty points become 0. Both data calls return JSON through Helpers.SerialiseToJson, as the list views expect.

Tests should pin down several things. Each count should equal the number of rows returned for the range from 0 to that count, with each filter on and off. SKU -100 must never appear. The brief picker should use the trade margin only in TradeMode and give "free/in stock" only for allocatable products. A reversed or empty range should give an empty list. Sorting on a computed price column should order by that price.